Choosing or resetting a chat background decides the room kind (contact chat, official account, group) by comparing the room's type with room-type constants kept on the chat room class. Other views compare with different constants for the same thing. The result is two definitions of one idea that can drift apart, and then a background gets saved under the wrong name or an old one is never cleared. The background code should use the single shared definition of room types, and behaviour should stay the same for all three kinds.

Today the background handler works out a file name from the room type. For `ChatRoom.ROOM_TYPE_CHAT` or `ROOM_TYPE_OFFICIAL_ACCOUNT` it uses the contact's `AccountName` with "@chat.example" stripped. For `ROOM_TYPE_CHATROOM` it uses "chatroom" plus `GroupInfo.ID`. The loop that removes stale entries from `GetBackgroundInfoList()` repeats the same type checks. These constants duplicate what `DB.Data.Types.ChatRoomType` already expresses: CONTACT maps to `CompoundChatRoom.CHATROOM_SINGLE`, GROUP to `CHATROOM_GROUP`, and OFFICIAL is 2. I still need to check that the old `ROOM_TYPE_*` values really match these before I rely on it.

The obstacle is that `ChatRoomType` is an enum while `CompoundChatRoom.Type` and `IsGroup` are ints. Every comparison would need a cast. I am turning `ChatRoomType` into a static class of `const int` instead, so the comparisons stay plain and read the same everywhere. For view models that already use other spellings, I add aliases Private, Group, USER and BOT. In the same spirit, the group checks elsewhere move from `Templates.IS_GROUP` to `CompoundChatRoom.CHATROOM_GROUP`. Other uses of the enum type itself, such as method parameters or switch statements, probably need a look, because they will no longer compile.

The file-name logic itself does not change. The contact branch still reads `ChatRoom.Contact.AccountName` and the group branch still reads `GroupInfo.ID`, so names saved earlier still match. A test should pin this down for one room of each kind: contact, official and group. It should check that the computed background name is correct, and that the removal loop drops only the entry for that room while other rooms' entries stay.